The common store tests do not yet cover two things the detail page is supposed to do. When a user rates an installed app from the detail page's rating drop-down, and the user has agreed to the data disclaimer and the data service is ready, the store should log a KPI event for that rating. When a user tries to install while the TV is off the network, the store should show the "not connected to a network" error, and its Troubleshooter button should open the connection test. Both behaviours need to be pinned by tests so they do not regress unnoticed.

The existing rating test builds a device with an extra installed app, Chess with StoreId 333. It opens the detail page for widget 333, opens the rating list, presses Down and Return, and checks that the stars read four of five and the list closes. It says nothing about logging. The store probably only emits KPI events when the disclaimer-agree setting is on and the data service reports ready. With the plain Device() configuration neither is set, so no KPI line would appear even if the logging works.

I extend that test rather than write a new one, since the key sequence that produces the rating is already there. I pass the two settings through Device's extra-fields argument: db/menu/smart_hub/homedatacontrol/defaultdisclaimeragree set to 1, and memory/data-service/ready set to 1. Then I assert that the output contains "kpi 23_apps DETAILPAGERATING EV028 {appid=333;rating=1}". The rating value of 1 sits oddly beside four visible stars. That is probably how the store encodes the choice, perhaps as an index into the list, but I should confirm it against the rating handler before relying on it. The earlier screen assertions stay as they are. I update the comment so a reader knows why the consent and ready flags are present.

For the network case I add a new test. It starts from Device() with "gateway": true replaced by false, opens the detail page for widget 333, presses Return on the install action, and dumps the screen. It then presses Return again on the focused button. The first part checks the exact message text and that Button1, labelled Troubleshooter, has focus. The second part checks that a launch of org.tizen.smarthub-connection-test is logged. Forcing the gateway off through a string replace keeps the fixture shared. It relies on the default device JSON containing that exact substring, so I should confirm the spacing matches.

The opening 1000 ms wait is the same one the neighbouring tests use. If the error popup takes longer to appear, the dump could miss it, so the 500 ms waits are a point to watch.